Combo boxes whose items are written in a form as plain strings like "text|value" currently show the whole raw string, and the value they read and set is that whole string too. Such items should display only the text part and read and set only the value part. Existing item kinds should keep working.

Today CourierComboBox handles two kinds of items. For a TextAndValueItem, getValue returns item.value. For anything else it falls back to Text. setValue compares TextAndValueItem.value, or else compares the item's ToString() against the value. So a string item "О ликвидации|2" never matches setValue("2"), and the box shows the pipe and the number. I'll add a small static helper that takes everything after the last '|' as the value. For non-strings, or strings with no pipe, it returns ToString(), and for null it returns "". setValue and the string branch of getValue will use it.

For the display side I'd rather not convert the items into TextAndValueItem, since the form supplies them as raw objects. Instead I'll enable FormattingEnabled in a constructor and handle Format, cutting the text before the last '|'. Splitting on the last pipe lets the text itself contain pipes. The test should set "2" and check both that getValue returns "2" and that GetItemText shows only "О ликвидации".